The Giger boss decides whether its current target is a door by checking whether the object's name contains "door", but the check is case-sensitive. Objects named "Door" or "DOOR" are therefore treated as ordinary targets. Door detection should work regardless of the name's casing.

In GigerBossBehavior, I see two places where the boss picks a target with GetTarget() and then sets destinationIsDoor with target.name.Contains("door"). That flag is negated and passed to myWalkerBehavior.SetDestination, so a door target gets different pathing from other targets. Contains with a plain string is an ordinal, case-sensitive match. Any door object whose name starts with a capital "Door", which is probably the common Unity naming style, is misclassified and gets pathed as a normal target.

I could lower-case the name first, but that allocates a new string on each check. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and compare the result to be >= 0 instead. It does a case-insensitive ordinal match without allocating, and it doesn't depend on culture. Both call sites need the identical change so they stay consistent. The file also needs System imported for StringComparison, if it isn't already.

A test should check that targets named "door", "Door" and "MainDOOR" are all flagged as doors, and that a name like "wall" is not.